The stream helpers in StreamExtension misbehave. Concurrent CopyTo calls on different threads can corrupt each other's data. The two byte-array helpers silently return partial or empty output when the copy or decoding fails. Copies should be independent per call, and failures, including corrupt or truncated input, should surface as exceptions.

Right now CopyTo reads into a single static 16 KB byte array, buffer, that every call shares. If two threads copy at the same time, one Read can overwrite bytes the other has not yet written to its destination. The two methods that build a byte array from a MemoryStream wrap their work in an empty catch. Any exception is discarded, and stream.ToArray() returns whatever was written before the failure, possibly nothing. For the decoding path this means a corrupt or truncated input looks like a short success. I'll allocate the buffer inside CopyTo for each call and drop the static field. An 16 KB allocation per copy is cheap next to the I/O, and it is simpler than locking or using thread-local storage.

For the catch blocks I'll rethrow with a bare throw so the original stack is preserved. That keeps the structure minimal, though the try/catch becomes almost pointless. Callers that relied on the silent partial result will now see exceptions, so their call sites probably need a look. Tests should cover two things. Parallel copies of distinct streams must each produce their own exact bytes. Feeding truncated or corrupt data into the decode path must throw rather than return a short array.